The framed JSON reader and writer each hardcode a one-megabyte default message limit instead of taking it from the bridge protocol's shared definition. That lets the stream limits drift from the protocol. The defaults should follow the protocol's single limit.

Right now both the write method and ReadAsync in FramedJsonStream default maximumMessageBytes to the literal 1024 * 1024. The write path uses it to refuse oversized payloads, and the read path uses it to reject length headers that are too large. These are two copies of the same number. If the protocol limit changes in one place, the sender and receiver can end up disagreeing about what is acceptable. I'll point both defaults at BrowserBridgeProtocol.MaximumMessageBytes. It needs to be a const for C# to accept it as an optional-parameter default, so I need to confirm that it is declared that way and that its value matches what the rest of the bridge expects.

I'm keeping the parameters instead of dropping them, so callers that pass an explicit limit behave exactly as before. One detail matters here: a default parameter value is baked into each caller at compile time, so callers in other assemblies only pick up the new value when they are recompiled. A test should check that a payload exactly at the protocol limit round-trips with the default arguments, and that one byte over is refused on write and rejected on read.